In FriendScript, the local that holds the spawned ragdoll in the hit sequence is named `ragDa`. The name is unclear and reads like a typo, which makes the knock-back code harder to follow for anyone maintaining the fall-and-hit behaviour. It should have a descriptive name that says it is the instantiated copy of the `ragDoll` prefab. Gameplay should stay exactly as it is.

When the friend is hit, the coroutine stops `fallSrc`, shows `hitCard`, plays `hitSound`, and instantiates `ragDoll` under the same parent. It places the instance at the friend's position. Then it applies an impulse to its `Rigidbody2D`: the vertical part is always -(velocityY * Time.fixedDeltaTime * 500), and the horizontal part is ±(velocityY * Time.fixedDeltaTime * 250), with the sign chosen by `direction == 1`. After that it hides the sprite and waits one second. The instance is stored in `ragDa`. That name does not say what the object is, and it sits awkwardly beside the `ragDoll` prefab field. I'll rename it to `ragDollClone` so a reader can tell the prefab from the spawned copy.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it, and no serialized fields or inspector bindings are affected. I need to update every use: the position assignment and both `AddForce` calls. I'll keep the force formulas, the direction branch and the comment exactly as they are. Behaviour is unchanged, so a test only needs to confirm that the code still compiles and that, in play mode, a hit still spawns a ragdoll at the friend's position and throws it away from the walking direction as before.